Telnet negotiation fails when the server's bytes arrive split across several network reads. If fewer than four bytes are buffered, or a sub-negotiation for option 0x27 has not yet reached its terminating IAC, the connection either drops bytes it already received or parses a partial command. The session then aborts with a telnet negotiation error. Negotiation should wait for the rest of the data and keep what it already has. Separately, the TryToVerify connection mode rejects every server certificate, even one with no policy errors. It should accept such certificates, as Verify does.

When the read loop has fewer than four bytes in `m_InputBuffer`, it calls `GetDataWithTimeoutAsync(0, ...)` once. The first argument is probably the offset where new data lands. Reading at offset 0 overwrites whatever partial command was still unread at `m_InputIterator`, and a single read may still leave fewer than four bytes. The "Incomplete telnet command" path has the same shape: it waits for more data without first keeping the leftover bytes. Beyond that, `GetCommand` parses a 0x27 sub-negotiation as text immediately. If the terminating IAC has not arrived yet, it reads past the valid data.

My fix follows one pattern everywhere. I move the `m_InputCount` unread bytes from `m_InputIterator.Position` to the start of the buffer and reset the iterator to a new `BufferIterator<Byte>` over the buffer. Then I read with offset `m_InputCount`, so new bytes are appended. The under-four check becomes a `while` loop, because one short read should not be enough to continue. A more self-contained option would be to let `GetCommand` do the reading itself, but it is synchronous and it works directly on the iterator. So I keep I/O in the async caller and have `GetCommand` report "need more". I need to check that `GetDataWithTimeoutAsync` really adds to `m_InputCount` relative to the offset, and that the buffer has room after the retained bytes.

For the "need more" signal, `GetCommand` returns 0 in the 0x27 case when no terminator is present yet. By that point it has already advanced the iterator four bytes and consumed them from the count, so it must add 4 back to `m_InputCount` and step the iterator back 4 before returning. A new helper, `HasSubNegotiationEnd`, scans the remaining bytes for 0xFF followed by something other than 0xFF. A doubled 0xFF is an escaped data byte, so it is skipped. Because the loop requires `j + 1 < m_InputCount`, a trailing lone 0xFF does not count as an end, and that is correct since its partner byte is still unknown. The caller compacts, reads, and continues when it gets 0 with `m_InputCount > 0`. I still need to confirm that no other path in `GetCommand` already returns 0 with a different meaning.

In the certificate callback, `TryToVerify` currently returns false unconditionally. It should return true when `sslPolicyErrors == SslPolicyErrors.None`, the same as `Verify`. The final fallback of false stays as it is.

Tests should cover a negotiation delivered one byte at a time, a 0x27 sub-negotiation split before its IAC, a payload containing an escaped 0xFF 0xFF, and a chunk ending in a lone 0xFF. In each case, every byte should be parsed in order and nothing should be lost. A server that never sends more data should still raise `HostError.TelnetNegotiation`. For the certificate change, TryToVerify should accept a certificate with no policy errors.